Opening the chest drop panel more than once for a single market purchase credits the soft-currency reward again each time. Also, after a refused buy, the panel still shows the previous purchase's items. Each reply should be listed and credited once, and a refused buy should show nothing.

Show parses _responseData on every call. For each credit entry it adds the item to _items and adds creditData.amount to Game.User.LocalData.Instance.SoftCurrency. Nothing marks the reply as consumed, so every extra Show credits the same reward again. In ChestInfoPanel.OnMarketBuyResponse, a reply containing "error" never reaches _chestDropPanel.Load. That leaves the old data in place, and the next Show replays the last successful purchase, credits included.

I want the reply treated as single-use. After base.Show(false), Show returns early when _responseData is null or empty. At the end of parsing it sets _responseData to null. A guard flag would also work, but clearing the data handles the refused-buy case in the same step. The comment in ChestInfoPanel then needs updating to say the panel has no reply to show.

I still need to check whether _items is cleared between shows and whether Load resets any other state. A test should show one reply twice and assert the currency rises only once. It should also assert that a Show after an ignored error reply adds nothing.